Creating a child navigation item from an ApplicationItem goes through several differently named calls. This file uses `I`; other callers use `CP`, `TK`, `DU`, `BM` and others. The names say nothing about what the calls do, which makes controller code hard to read and keep consistent. Every site should use one clearly named call for creating a child item.

In this file there are two branches. Each lazily builds `this.detailItem` by calling `ApplicationItem.I`, once with an empty caption and the controller type `RLF`, and once with `ApplicationItem.Caption` and `KLF`. The entry is then shared, and its `ControllerType` is reset on each use. The name `I` hides the intent, and other controllers create the same kind of child item under still other opaque names. That probably explains why reuse patterns like this one are hard to follow.

The call they all need is the single descriptive `CreateChild`. So I rename the call at both sites here and keep the arguments exactly as they are. The lazy-null check and the controller-type reset stay untouched. I probably need to check that `CreateChild` has overloads matching every argument shape the callers use: with and without the boolean flag, and with and without a key/value array. Callers in other files change the same way. A test should confirm that both branches still create the item once, reuse it afterwards, and switch its controller type correctly.